The designer's auto-placement code for newly dropped controls is hard to follow. It uses cryptic local names such as btl, ctl, rll, cll, cr and autoer for the connections of neighbouring controls and for the result of auto-location. Anyone reviewing how a new control is spliced into a reversible top/bottom or left/right link has to keep decoding what each abbreviation refers to. The local names should say what they hold, so the splice logic reads on its own. Behaviour must stay exactly the same: this is a readability cleanup only.

When a control is dropped and the drag ends, doLocationChanged calls AutoLocatedNewObject for lastAddedControl and stores the result in a bool called autoer. When that result is false, it goes on to StartChange. Inside the auto-location code there are two mirrored blocks. The first handles a control dropped between closestBottom and closestTop. It fetches closestBottom's connections into btl. If btl.Bottom is reversible and points at closestTop, it rewires the link so the new control sits between the two. It copies btl.Bottom into the new control's Bottom, points closestTop's Top (held in ctl) at the new control, and sets btl.Bottom to the new control's TOP side with FIXED constraint. When the neighbour types match, it also copies Height and Width, and sometimes Left and Right. The second block does the same horizontally with rll and cll. A later block about guides uses cr for closestLeft's connections.

The problem is purely naming. btl, ctl, rll, cll and cr carry no clear meaning, and cr in particular holds closestLeft's connections even though the letter suggests "right". autoer is not a word. Because the two splice blocks are near-mirror images, a reader has to map each abbreviation back to its Panel.GetConnections call to check that the vertical and horizontal versions really are symmetric. That makes a subtle mistake easy to miss.

I'll name each local after the control whose connections it holds: closestBottomConnections, closestTopConnections, closestRightConnections and closestLeftConnections. The flag becomes autoLocated, which matches the method that sets it. I considered a shorter scheme like bottomConn, but tying each name to the closestX variable it comes from makes the symmetry obvious at a glance. The guide block reuses closestLeftConnections. That is fine because it sits in a separate scope from the horizontal splice block. I should still confirm the enclosing braces so C# doesn't reject it as a conflicting local in an enclosing scope. If it does conflict, I'll need a different name there.

Nothing about control flow, conditions or assignments changes. The IsReversible checks, the component equality tests, the Side.TOP/Side.LEFT and Constraint.FIXED assignments, the GetType comparisons and the setting of connected all stay as they are. The only edge case is name collision. Each new name must not shadow or clash with an existing local or field in the same method. In particular, connections is already in use, so the suffix style must stay distinct from it. The longer names also push some lines wider. I'll leave existing line breaks roughly where they are rather than reflow everything.

The same cleanup is happening in nearby designer code: a misspelled button field becomes updateButton, and generic glyph message fields get names that say which mouse events they report. This file's locals are private to their methods, so no other file has to follow. I should still search for any stray use of the old names inside this file, because leaving one behind would be a compile error.

There is no behaviour to pin down beyond "unchanged". The useful check is the existing behaviour of auto-placement. If I drop a control between two vertically linked controls, the link should still be rewired through the new control, with Height and Width copied when the neighbours share a type. The same should hold horizontally. A compile plus a run of whatever designer tests exist, or a manual drop in the designer, should be enough.